The indexing helpers are hard to read because nearly every local variable has a one-letter or two-letter name: g, ag, ap, po, m, b, c, p, a, d, d3. Worse, the same letters mean different things in different methods. b is a start-page string in one place and a gather application in another, and c is a project collection in one and an upper-cased page in another. I want descriptive names throughout the pause/resume, scope registration and start-page code, with no change in what the code does, so the next person can follow it without decoding it.

`PauseIndexing` and `ResumeIndexing` do the same thing apart from the final call. Each creates a `CGatheringManagerClass`, walks its `GatherApplications`, then walks each application's `GatherProjects`, calling `Pause()` or `Resume()` on every `IGatherProjectAdmin`. The `StartPages` getter uses the same nested walk and goes one level deeper, into each project's `Gather.StartAddresses`, casting each `MSSCTLB.IStartAddress` to `MSSITLB.IStartAddress3` to read its URL into an `ArrayList`. The logic is fine. The problem is purely naming. With the current letters, a reader has to keep a mental map of which letter is the manager, the application, the project and the address, and that map differs from method to method.

I'll apply one vocabulary everywhere. The gathering manager becomes `manager`, each application `app`, each project collection `projects`, and each project admin `project`. The gather admin becomes `gather`, the start address `address`, and its cast form `address3`. The loose strings in the scope-registration loop and in the mail-page loop both become `strPage`. That way `b` and `c` no longer carry two meanings. I'm leaving `ga`, `sa`, `sps`, `spList` and `builder` alone. They are already readable enough, and renaming them adds churn for no gain. Every rename is confined to a single method body, so nothing outside these methods needs to change. I'm not pulling the three nested loops into a shared helper, although the repetition suggests it. This is a readability pass, and restructuring would make it harder to confirm that behaviour is identical.

Two spots go slightly beyond renaming. The first is the redundant outer parentheses around the `IStartAddress3` cast. Dropping them is purely cosmetic. The second is that I'd like to add `address3.URL` directly instead of `address3.URL.ToString()`. That is only a no-op if `URL` is already typed as a string on the interop interface. I need to check `MSSITLB.IStartAddress3` before relying on it. If `URL` is an object or a wrapped type, the `ArrayList` would hold non-strings. Whatever converts `spList` into the `string[]` that `StartPages` returns, probably a `ToArray(typeof(string))` or a cast loop, would then fail or behave differently. If it isn't a string, I keep the `ToString()`.

Edge cases are unchanged because the control flow is untouched. A null `_startpages` still triggers the enumeration inside the existing try. The `pages != null` guard, the `IndexOf("MAIL:") == 0` test on the upper-cased copy, and the `Substring(7)` on the original-case string all stay as they are. I'll keep the whitespace and brace style consistent with the surrounding file so the change reads as names only.

For verification, a build is the main check, since a missed rename or a shadowed name shows up as a compile error. If there is a test or a manual run against a gatherer, it should confirm three things. Pause and resume still reach every project. `StartPages` returns the same URLs, as strings, as before. The mail-scope string still contains the same entries with the prefix stripped and newline separated.